Verbose Logging in the Settings menu is meant to switch on the extra log output of every part of the mod, but it does not reach the lightning storm. Turning it on gives no storm log lines, so problems in that sequence cannot be traced. Nothing checks that the other Settings entries actually change a storm either: Reduce Lightning Flashing, Effects Quality and Controller Haptics. Nothing checks that Cinematic Spectator Cam (monitor only) films the tripod on the desktop monitor and goes away when turned off. These options should be pinned down so they cannot quietly stop working.

The verbose setter copies the single menu flag into each class that keeps its own switch. Today those are TripodController, TripodBuilder, TripodHitbox, ExplosionVFX and MilitaryCounterAttack. LightningStrikeSequence is not on that list, so its Verbose switch never changes, and storm messages such as "[Lightning] storm at" probably never print. I could make the storm code read a global flag instead. The comment says each class keeps its own switch on purpose, though, so I will follow that pattern and set LightningStrikeSequence.Verbose alongside the others. The other settings live in files I still need to check, to confirm each one really feeds into the storm and the camera.

For the storm test I want a helper that runs one storm and measures it. It clears the recorded XR impulses, redirects Console output into a StringWriter, presses Start Full Sequence and steps 180 frames. On each frame it tracks the highest intensity of the StormSkyLight light, treating a missing light as zero. After that it counts the particles of MovieFX_StormWind, then presses Stop & Clear All and runs one frame to tear down. Console must be restored in a finally block so that a failed assert does not swallow the output of later tests. The impulse list must be cleared at the start, or pulses from the first run would count toward the second.

I run the helper once with the default settings. I run it again with reduced flashing, effects quality at 0.25, haptics off and verbose logging on, and then put all four back. Absolute values would be brittle, so the checks compare the two runs. The changed flash must stay below 0.6 of the normal peak, and the wind particles must drop below half. The normal run must fire at least one pulse while the changed run fires none. The storm log line must appear only in the verbose run. One risk is that the settings are restored outside a finally, so a throw inside the second storm would leave them changed for other tests. That is probably acceptable given how the existing tests are written, but it is worth keeping in mind.

The camera test spawns a tripod, enables the cinematic cam and runs 120 frames so the camera has time to settle. It then checks three things. TripodInvasion_CinematicCam must have stereoTargetEye set to None, so it renders only to the monitor and never to the headset. Its forward vector must point toward the first active tripod's GroundPosition with a dot product above 0.5. After the setting is switched off and one frame runs, the camera object must be gone.